Two queries on LineasAlbaran (albarán lines) fail at runtime. The statement whose column list is built at the top of the class names a column "Basno" instead of "BaseNo". The update that sets ImpuestosAplicados for a tax group over a set of line ids is rejected as malformed SQL. Both should run correctly, so that line data is read or written and applied taxes are stored.

The column list near the top is built by chaining txt2 and txt3, adding one column name at a time. One entry reads "Basno, " between Importe and BaseBrutoIVA. That is probably a typo for "BaseNo", so the database rejects the statement as an unknown column. I only need to fix that one literal. The chain stays as it is, and I should check that nothing else maps the value by the misspelled name.

In the update, text holds the id list. Its trailing character is cut off and a ")" is appended, which closes the list itself. The statement then wraps it in "(Id IN " followed by text, so the parenthesis opened before Id is never closed and the SQL is malformed. Appending one more ")" balances it. The parameters @ImpuestosAplicados and @GrupoImpuestoFk and the transaction handling stay unchanged. A test should run this update over one id and over several, and check that only rows with the matching GrupoImpuestoFk change. It should also run the statement that uses the BaseNo column and check that it succeeds.